The Go To Waypoint finder has no automated coverage. Nothing checks that typing an aerodrome identifier lists that aerodrome, or that choosing it gives the right waypoint and position. A regression could slip through without anyone noticing. One example is a case-sensitive identifier match, a missing result, or swapped latitude and longitude. I want a test that loads a small chart containing a couple of aerodromes and types a mixed-case identifier into the finder. It should then confirm that exactly one matching entry appears and that selecting it yields the expected aerodrome and position.

The test file already has helpers for building chart files, namely WriteChart and Packed, and it drives DataManager directly, for example through PerformInitialChartLoad. Nothing in it touches the UI-side WaypointFinder, which lives in Garvelix.PelroZo.UI. To exercise the finder I need a DataManager with a loaded chart that contains aerodromes. So I'll write a small chart with a "south.aerodromes" packed entry holding two aerodromes, EGHH Bournemouth and EGHI Southampton. Then I'll load it with LoadChart, using the single result of SkyDataManager.GetLatestCharts. The aerodrome record layout needs its own helper. It writes the identifier, an empty string, the name, the latitude and longitude as doubles, a float, and three ints. I'm assuming that layout matches what the aerodrome loader reads, and I still need to confirm it against the loader.

The finder searches on a timer, and driving it from a test would mean waiting on a message loop. Instead I'll call the private tmrSearch_Tick handler through reflection after setting SearchText. That is brittle if the method gets renamed, but it avoids making something public just for a test. Likewise, the result list is found as the single SimpleList among finder.Controls rather than through a new accessor.

Two edge cases matter. The first is case: I'll type "egHH" so the test pins down case-insensitive matching. The second is prefix overlap: EGHI shares the "EGH" prefix, so asserting exactly one item shows the full identifier is matched. It does not rule out matching a prefix of the stored identifier. If the finder actually does prefix matching on partial input, "egHH" still only fits EGHH, so the assertion holds either way.

After I set SelectedIndex to 0, SelectedWaypoint should be an Aerodrome named Bournemouth. SelectedWaypointPosition should equal new EarthPosition(-1.84, 50.78), which is longitude first. That catches any mix-up of latitude and longitude between the file format and EarthPosition. The finder is disposable, so it goes in a using block, along with a PostCodeSearch rooted at the temp folder. I need to add using directives for System.Linq, System.Reflection and the UI namespace. No production code should need to change.